The astronomy math helpers are being reorganised, and the sign-aware degree/minute/second conversions are getting clearer names. The coordinate edit dialog still calls the old names, so it no longer builds. It should use the reorganised helpers and still split and join altitudes, including negative ones, exactly as before.

For the altitude, the dialog currently calls DegreesToDmsWithSign, which gives back the parts and a separate negative flag. On the way back it calls SignedDmsToDegrees with the absolute unit value and a flag taken from s<0. The reworked AstronomyMath has DegreesToSignedDms, which takes the sign off first and splits the absolute value. It also has DmsToDegrees, which joins the parts and negates them when the flag is set. The argument order and the out parameters match what the dialog already passes, so renaming the two calls is enough. I could keep the old names as aliases, but then every operation would have two names, and the point of the cleanup is one name each. The azimuth already goes through DmsToNormalizedDegrees, and that call stays as it is.

The case to watch is an altitude whose degree part is zero, such as -0°30'. The helper's comment says the separate flag exists so this keeps its sign. A test should check that DegreesToSignedDms(-0.5) gives 0, 30 and 0 with negative set, and that DmsToDegrees(0, 30, 0, true) gives -0.5. Other callers of the old names probably need the same rename, and I still need to look for them.